Hovering over the controls in the hours-tracking form pops up help tooltips: the new project name box, the total hours box, and the "Redondear", "Ajustar menores" and "Limpiar" buttons. These hints are not wanted. They get in the way while the form is in use and add little to controls whose labels already say what they do. Those five controls should show no hover text, and everything else about them should stay as it is.

Right now the form's designer setup registers a hover text with `toolTip1` for five controls: `nombreNuevoProyecto`, `HorasTrabajo`, `redondear`, `ajustarMenores` and `limpiar`. Each call sits at the end of that control's property block, after its size, tab index, any text and any Click handler are set. The tooltips appear only because of those calls. Nothing else about the controls depends on them.

I'll drop the five `SetToolTip` calls and leave each control's other properties and event wiring untouched. That includes the `redondear_Click` and `limpiar_Click` handlers. I could instead set `toolTip1.Active` to false, or clear the texts at runtime from the form's code. But that would leave the designer describing tooltips that never show, and anyone reading it later would be misled. Removing the registrations keeps the generated setup honest. It also stays what the visual designer would produce if the texts were cleared in its property grid.

The `toolTip1` component itself, its field declaration and its construction probably stay. I still need to check whether any other control on the form uses it. If none does, the component becomes dead weight, and I should decide separately whether to remove it through the designer. I also need to check whether any code outside `InitializeComponent` sets tooltips on these same controls, because that would bring them back. To verify, hovering over each of the five controls should show nothing. The form should load as before, and the buttons with Click handlers should still respond.